Queuing another skill while one is already running resets the running skill's timer, so it restarts or keeps getting delayed every time the player queues something. Also, after the character is sent to move somewhere or its queues are otherwise cleared, it can still act as if a skill is in progress. Queuing should leave the current skill's timing untouched, and clearing should leave the character idle.

Right now the method that adds an attack to skillList sets skillTimer to 0 every time it is called. The comment says this is intended: adding a skill restarts the timer of the skill at the head of the queue. In practice that means the head skill never finishes on schedule while the player keeps queuing, and totalDelay no longer matches real elapsed time. The timer should only start fresh when the queue was empty, which is the same place totalDelay is already reset, so I move the reset into that branch and drop the comment. I could instead store a timer per queued skill, but the single shared timer is fine once it stops being reset by later additions.

Separately, the two places that clear attackList and skillList leave skillInProgress as it was. A skill cut off mid-run can therefore leave that flag stuck at true with an empty queue. I'll reset it alongside the clears. Tests should check that adding a second skill keeps the first one's elapsed time, that adding to an empty queue starts from zero, and that skillInProgress is false after either clearing path. How skillInProgress is set and read elsewhere still needs a look.